There is no way to open the address book from the main page. The app bar menu only offers settings. Users should be able to reach their contacts from the menu on every swipe panel, just as they reach settings. Without that, a contact's profile and its mail cannot be reached.

DefineApplicationBar builds the bar from the panel index. Accounts gets an add button. Folders gets refresh. The mail list gets write, refresh and search. Once the switch is done, a "settings" menu item is appended no matter which panel is showing. So the natural place for contacts is right beside settings, after the switch, and not in any one panel's case. It should come before settings in the menu. I also need to update the doc summary to say contacts is in the menu of every panel.

The item's Click calls PageNavigationHelper.ShowContactsPage. That helper and the new contacts page, which lists contacts and opens a profile on selection, come in elsewhere. I still need to check that the route is registered. A test should swipe through each panel, confirm a "contacts" menu item exists on every one, and confirm that tapping it lands on the contacts page.